Two bugs in the StockStalker window under Mono. First, when the app starts minimized to the tray and is shown for the first time, it does not appear at its saved window location. Second, closing the window with its close box can lose the layout that Exit just saved, such as the hidden grid columns, because the form is disposed a second time. Both should survive a restart, and the tests should cover them.

Today the base form's sealed Dispose runs PreDispose and disposes the container whenever bDisposing is true. A form closed by its close box calls Exit, and WinForms then disposes the already-closed form again. So PreDispose probably runs twice, and the second pass overwrites what Exit saved, for example the Columns setting. Guarding with !IsDisposed makes the teardown run once, and that seems simpler than tracking a separate flag. The other problem is in _SetVisible. It already unhooks _OnResize around the Visible assignment, because Mono raises Resize there. Showing a form that has not been mapped yet also raises Move at Mono's off-screen position, and _OnMove keeps that as the saved location. I will unhook _OnMove the same way, and reattach both handlers in reverse order.

In the TrayIcon test, I start with WindowLocation=100,100 and check that Location equals (100,100) after the first _OnShow. After the existing close checks, I launch a second app, hide column "x", read _GetColumnSetting, and close it. Then I assert that it is disposed and that Settings["Columns"] still matches.